Saving a declarant fails whenever a text field contains an apostrophe. Names and addresses such as "D'Ávila" or "Rua Sant'Ana" are common, but both the insert and the update in the declarant data layer break on them, and the record is not stored. The city field avoids this only by turning the apostrophe into a space, which changes what the user typed. All the other declarant fields should accept apostrophes on insert and on update, and store them exactly as entered. Other input should be saved exactly as it is today.

`InserirDados` builds its SQL by taking a template with placeholders such as `p_nom`, `p_end` and `p_cnpj` and calling `Replace` on it. Each placeholder except `p_id` becomes the DTO value wrapped in single quotes. The string then goes to `conn.executeCommand`. The "I" branch does this for the INSERT and the "A" branch for the UPDATE, with the same fourteen fields. The one exception is `Municipio`, which already swaps `'` for a space before it is wrapped. That confirms apostrophes are a known problem, but the fix there loses data.

The cause is simple. When a value contains `'`, it ends the SQL string literal early, and the statement becomes malformed. The standard way to put a quote inside a SQL string literal is to double it. So each value must have its single quotes doubled before the surrounding quotes are added.

I considered moving to parameterized commands. That is the better long-term shape, but `executeCommand` accepts a finished SQL string, and changing `Conexao` reaches beyond this file and every caller of it. Copying the Municipio approach is also wrong, because it changes the user's data. Doubling quotes keeps the stored text exact and touches only this method. Both branches run the same per-field conversion, so I'll add one small private static helper that takes an object, converts it with `Convert.ToString`, and doubles the quotes. Then the INSERT and UPDATE stay identical and easy to compare. Taking `object` means the helper works whatever type the DTO properties have.

Null needs care. Today, concatenating a null property gives an empty literal. `Convert.ToString` on a null object returns an empty string, so that result stays the same, and `Replace` is never called on a null. Values without quotes pass through unchanged, so current data is written the same way. I'll leave `Municipio` with its space substitution for now. Changing how city names are stored is a separate decision, because existing rows may already hold the space form. `p_id` in the UPDATE is inserted without quotes as a numeric identifier, and I'll leave it as it is. The duplicate-CNPJ check earlier in the insert path, and any other query in this class that embeds DTO text, probably build SQL the same way and still need a look.

One more thing to confirm is the placeholder naming, since `Replace` works on substrings. `p_pais`, `p_panif` and `p_presiden` do not overlap, and the escaping does not change the order in which placeholders are replaced. So substitution behaves as before, apart from the doubled quotes inside values.

Tests should insert a declarant whose name, address and NIF fields contain apostrophes, then read the row back and check the values match character for character. They should do the same through the "A" path, updating an existing id. They should also check that a plain record without apostrophes, and one with null optional fields, still saves with the same values as before. The city field should still behave as it does now.